The allocation details browse cannot currently be created by the code that needs it. It has no way to receive the function that fetches its rows, the function that supplies its column metadata, and the shared browse parameters. Other parts of this browse file refer to the browse types through a short relative namespace. With a Sage 200 browse-types namespace now in play, that short form probably resolves to the wrong place. The browse should be constructible with its data source, metadata source and parameters, under a fixed browse name. The file should also build and refer unambiguously to the general Excelerator browse types.

`AllocationDetails<THeader, TDetail>` is a generic browse over trader allocation headers and details. It exposes `GetTrader` and `IsSingleColumnAllocation` as settable delegates. It does not have a constructor that passes a data function, a metadata function and the browse parameters through to its base. I want one that takes `Func<BrowseGetDataArgs, List<object>>`, `Func<List<BrowseMetadata>>` and the `IBrowseExceleratorBaseParams`. It forwards them to the base together with the constant name "AllocationDetails". Callers then supply only the data and metadata, and the browse's identity stays fixed in one place. I still need to check which base constructor overload that matches. I also need to confirm the name does not collide with another browse's saved layout or settings.

`CodeAndNameItemsBrowse` and `CodeAndNameItemsBrowseNew` write `Types.Browse.IBrowseExceleratorBaseParams` and `Types.Browse.ItemSource<CodeAndNameDTO>`. Inside `Prilelia.Excelerator.Sage200.Browses`, the compiler searches the enclosing namespaces outward. If `Prilelia.Excelerator.Sage200.Types.Browse` exists, it is probably found before `Prilelia.Excelerator.Types.Browse`, and the reference binds to the wrong type or fails. Other code already imports a `Prilelia.Excelerator.Sage200.Types.Browse` namespace, so it likely exists. I will write these references with the full `Prilelia.Excelerator.Types.Browse` path, as the new constructor does. That is preferable to a using alias, because it keeps each use self-evident and avoids a file-wide alias.

The item source initialisation stays as it is. It assigns a fresh `ItemSource` only when none exists, so a derived class's assignment is preserved. Only the type name is qualified. A test should construct `AllocationDetails` with stub data and metadata functions and check that it carries the name "AllocationDetails". It should also check that both code-and-name browses still create a default item source when none was set beforehand. Compiling the project is itself the main check on the name resolution.